The Android in-app log viewer misses many of the app's own log lines. Lines with the console prefix are dropped when other text sits between the prefix and the following '['. Every prefixed line that has a '[' somewhere after the prefix should be collected, so the viewer shows the full log.

Right now the pattern handed to `logCollector.CollectLogs` is the regex-escaped `Engine.Log.LogsPrefixForConsole` followed directly by `\[`. A line only matches when the bracket comes right after the prefix. The real output probably has something in between, such as a space, a tag or a timestamp, so those lines never reach `_logs`. I'll put `.*` between the escaped prefix and `\[`. Any run of characters, including none, is then allowed, and a '[' is still required after the prefix. A narrower `\s*` would only cover whitespace and might still miss lines. Dropping the bracket check would pull in prefixed lines that aren't real log entries. The existing comment ("after it, a '['") stays accurate.

There is a trade-off. A prefixed line whose only '[' comes late in the message text will now be collected too, which I accept. A '[' that appears only before the prefix still doesn't count. The second argument, the plain prefix, stays the same. I still need to check how `CollectLogs` uses it, probably for trimming, and whether it matches anywhere in the line or anchors the pattern. A test should cover four cases. A line with the prefix, then extra text, then '[' is kept. A line with the prefix but no '[' after it is excluded. The old adjacent form still matches. A prefix containing regex metacharacters is still matched literally.